When a flame's points come within a rounding error of the window's right or bottom edge, the pixel index computed from them can equal the image width or height. It should land on the last pixel instead, so drawing stays within the image and counts those hits.

The in-window test is half-open: outX_unrotated must be at least X_A and below X_B, and the same holds for Y. The comment claims that this keeps the index within 0..width-1. But the index is computed afterwards as (int)(outX_unrotated * kx + cx). A value such as 1 - 2^-53 passes the test, yet the multiply-and-add can round up to exactly the width, so the cast yields width or height. That index lies one past the last pixel.

I clamp each index with Math.Min against __width - 1 and __height - 1. That keeps the point and its hit. Tightening the bounds test would drop the point instead, and it is hard to choose a safe epsilon. The lower edge needs no clamp, because the cast truncates toward zero. I also correct the comment. A test should set one halving map toward the corner (1, 1) at zoom 1 on a 300×300 image and check that __alphaChannel[299, 299] gets a hit.